Many window and gear views rebuild their rows at run time, and each one repeats the same code to empty a container first: it detaches every child and destroys it. Some windows inline this loop, some keep private helpers, and the gear views use their own copy. The shop window also keeps a private helper for adding a named button row. This duplication should go, so that every view clears and adds rows the same way from one shared place.

In this shop window, Setup and ShowCategory rely on two private static helpers. Clear walks the parent's transform children, snapshots them with ToList, calls SetParent(null) on each and then Destroy on its gameObject. AddButton creates a named GameObject under the parent and returns a Button component added to it. The same clearing loop is written out inline in the languages, countries, fish, config-group and clan-invitation windows. GearRows.Clear is another copy, and the profile-style window has a Clear that forwards to its own Remove. Detaching before Destroy matters because Destroy is deferred to the end of the frame. Without the detach, code that reads children or child counts right after a rebuild would still see the old rows. The ToList snapshot also matters, because reparenting while enumerating the transform would skip children.

I'll put both helpers in a shared static Rows class in the Assets.Code.View.Windows namespace. The shop calls Rows.Clear and Rows.AddButton. I'll drop GearRows.Clear in favour of Rows.Clear and leave GearRows.Add alone, since it takes text and a click and is a different helper. Gear files in other namespaces need a using for Assets.Code.View.Windows. The profile window's Clear went through Remove, and it should be checked that nothing beyond detach-and-destroy is lost there. A test should check that after Rows.Clear the container has zero children in the same frame, and that AddButton parents a Button under the container with the given name.